Three problems in the main window's layout. On the sensor settings grid, dragging a file over it shows that the drop will be accepted, but letting go does nothing. The sensor type column offers a "Pressure(Quartz)" choice that shouldn't be there; it should offer only the types the program handles. The warning icon sits in the row of data buttons, so it moves whenever that row reflows. It should stay fixed in the window's top-right corner, above the tabs, where users can always find and click it.

The grid's drag events are only half wired. `dataGridViewSensorSettings` subscribes `DragEnter`, which is why the cursor signals that a drop is allowed. Nothing subscribes `DragDrop`, so a dropped file is simply ignored. The fix is to hook `DragDrop` to a `dataGridViewSensorSettings_DragDrop` handler next to the existing `DragEnter` line. I still need to check that this handler exists in the form's code with the `DragEventHandler` signature and that it actually loads what was dropped. If it doesn't exist, the form won't build.

`ColumnSensorType` is a combo box column. Its item list currently ends with "Pressure", "Temperature", "Flowrate", "P+T", "Pressure(Quartz)", and I'm dropping the last entry. The grid is filled from what the device reports, and the new device tests expect rows to read "Pressure", "Flowrate", "P+T" and "Temperature". Leaving "Pressure(Quartz)" in would let a user pick a type the rest of the program probably can't map back to a sensor code. I should still search for any code that writes or compares that exact string. A combo cell whose value isn't in its Items list raises a `DataError`, so any leftover reference would break the grid.

For the warning icon, I could keep `pictureBoxWarning` inside `flowLayoutPanelDataButtons` and pad it to the end of the row. But a flow panel positions its children by order and wrapping, so the icon would still move whenever the buttons change or the window resizes. Instead I take it out of that panel and add it directly to the form. It gets a `Location` of (1230, 0) and anchors to Top and Right. At its 30×30 size that puts its right edge at 1260, inside the 1264-pixel client width, and the right anchor keeps it pinned as the window grows. Order matters here: I add it to `this.Controls` before `tabControlMain` and `statusStripMain`. That puts it at the front of the z-order, so the tab control doesn't hide it. The hand cursor and the rest of its setup stay as they are, but anything that toggles its visibility or depends on its parent still needs a look.

A test should pin down three things. First, that the sensor grid rows carry the expected type strings and the type column's items no longer include "Pressure(Quartz)". Second, that `pictureBoxWarning`'s parent is the form itself rather than the buttons panel. Third, ideally, that a drop on the grid reaches the handler.